Dragging a piece of gear onto an equipment slot that already holds a worn item swaps the two items. The displaced item ends up worn again afterwards, so the new gear does not replace it. Dropping gear on an occupied equipment slot should take off the old item and leave the new one in its place.

The drop-validation prefix already checks that a swap fits both ways: the displaced `item` must be valid in the dragged item's old cell (`m_gridPos`), and it returns true when it is. After that the game performs the swap. Because the displaced item is still `m_equipped`, the game probably keeps it worn, or puts it on again. So the swap never replaces the worn piece. My fix is to unequip the displaced item right before allowing the swap. I do this only when it is equipped, differs from the dragged item, the grid belongs to a player state (`PlayerSlots.TryState`), and the target cell's slot is an equipment slot (`LayoutPlanner.IsEquipment`). I call `state.Player.UnequipItem(item, false)` so the game has nothing to restore.

This has to happen after the reverse-fit check. Otherwise a rejected drop would still unequip the item. Drops on non-equipment slots keep their current behaviour. A test should drag Demister, Wishbone and BeltStrength across the utility slots, run a frame, and confirm that the equipped list shows only the last two.